When an estimate lands in a watched export folder, auto-push adjusts it and writes the resulting files into one trader folder only, the one that belongs to the EMS source where the estimate appeared. A shop with several configured EMS sources, each with its own trader folder, therefore ends up with the estimate in only one of them. A manual push with no targets chosen delivers to every configured trader folder. Auto-push should do the same, so that each trader folder receives the same adjusted files without anyone copying them by hand.

Today AutoPushEstimateProcessor calls _pushService.PushAsync with an explicit target list built from the source's own folder, `[source.TraderPath ?? string.Empty]`. Only that one folder gets the AD1, AD2, ENV, LIN and VEH files. The comment there says it pushes "as PushAsync", but the target argument makes it narrower than the manual path. As I understand it, ResolveManualTraderTargets leaves the targets unset when the user picks none, and PushAsync then fans out to every configured trader folder. I still need to check inside PushAsync that a null target list really means "all configured EmsSources" and not "nothing".

The fix is to pass null for the targets, so auto-push follows the same resolution as a manual push. I don't want to build the list myself from _state.EmsSources in the processor, because that would copy the fan-out logic and could drift from the manual rules, for example around sources with an empty TraderPath. I'll update the comment to say that no targets means every trader folder. The negative-amount check and the zero-price behaviour stay as they are. Probably worth a quick check that the fingerprint and group.Directory arguments don't assume a single destination.

In the monitor test, I'll add a second EmsSource, "Shop B", with its own export and trader directories. I'll assert that both _trader and the new folder hold exactly E001.AD1, AD2, ENV, LIN and VEH, and that the LIN record's ACT_PRICE is "212.5" in each. The wait condition also has to change. Right now it waits until _activity.Latest has one entry, which may happen before the last request. Waiting until the server has received the "audit" request makes sure the full sequence has run before I check the route order and the files.